The multi-module netted-run report test looks up its exported PDFs by position. pdfs[0] is taken as the moves summary (Rpt_0222) and pdfs[1] as the positions report (Rpt_0530), so the test breaks if the export order changes. A separate test runs the same netted setup again only to check the netted balance on the positions report. Both should be one order-independent test that also checks the netted balance.

Right now the test prints the reports and asserts on pdfs[0] and pdfs[1]. That ties it to the order in which Export returns the documents, and nothing in the test shows that order is fixed. In another test class, MultiModuleAdjustmentsReportOfANettedRunListsTheNettedBalances builds a netted run from the same two modules: the underpaid 2022 one and the 2023 overpaid one. It then goes through the report grids to print only Rpt_0530 for the underpaid module, just to check the last quarter's balance. That duplicates the setup, and it uses the grid-cell selection logic only for that one purpose.

I'll pick each document with pdfs.Single on its report number, so a missing or duplicated report fails clearly and order no longer matters. Then I'll move the balance check into this test against the positions PDF. The regex for "Balance at Underpay Rate" on the 100224–123124 quarter must match, with the PDF text as the failure message. The value must parse invariantly into the range 6000 to 7006.91, below the 7,006.92 unnetted figure, which shows the netting is applied. Once this covers it, the standalone test in the other class can go.